Several table and ad rules misbehave, and the rule tests either miss them or expect the wrong results. When insurance wins, the payout seems to return the stake on top of the 2:1 win. After a split with one hand busted, the dealer may stop drawing too early. A hand over the target may not lose against a dealer who busts on the same total. Skipped or failed rewarded ads can leave flags set. A bonus paid at the table may not count toward what is left to bet. The tests should state the correct rules so these cases stay fixed.

The rule tests currently check a card-value case and a few settlement sums, and the ad test drives each result through the plain rewarded-ad button. One expectation is simply wrong. With a lost hand, a won insurance of 50 on a bet of 100 is expected to leave 1050. Paying 2:1 on insurance only makes up for the lost hand, so the right total is 1000. The old figure probably hides a payout that adds the insurance stake back on top of the win. I am changing that expectation to 1000. The two table-level insurance figures in the other test file need the same fix, 2050 to 2000 and 4000 to 3000, or the suite will contradict itself.

The other gaps are about play after a split and about targets other than 21. On Tarazed, if one split hand busts, the dealer must still play against the other: a 14 draws to 19, the 17 hand loses, and so does the busted one. A hand on 24 must lose even when the dealer also reaches 24, because a hand over the target loses before any compare. Since the total is equal, a plain score comparison could call it a push, which is exactly the mistake I want to catch. On Vega, where the target is 22, two aces should stay at 22. Aces soften only when a hand goes above the target, not above a fixed 21. I also want two aces to allow a split, which I can check in the existing ace case.

I am driving these through real deals with stacked decks and button taps, not by calling a settlement helper. The settlement helper already covers the arithmetic. The bugs I worry about are in the flow itself: when the dealer starts, which hand is live, and when a busted hand is thrown away. Only a full round with waits exercises that. The money asserts come after long enough waits for the payout to finish, and the dealer-score asserts come right after the dealer plays.

On balances, insurance has to take its stake from what is left. After betting 1000 from 2000 and taking 500 of insurance, a double should be refused: the bet stays at 1000 and the DoubleBet message appears. The opposite holds for a bonus paid by a video. It should add to the amount still available, so after an all-in with insurance covered by an ad, a bonus should show up in getCurrentAvailableBalance as 4000.

For ads, every result has to clear rewardZone, isAchievementRewardAd and isAdShowing, not just Finished. I am going through the achievement panel's double-ad button, the path players actually use, rather than setting the flag by hand. An automatic ShowAd right after a skipped and a failed rewarded ad must not be taken as rewarded, so money stays at 2000 until the real double tap pays 2600. On the Appodeal side, a video closed early must clear isBetAd and rewardZone.

Finally, the sort test boots signed in, so Play Games may build the achievement rows on its own and mask whether the sort call does it. Booting with failSignIn set makes the rows come only from the call under test. The tests should pin the exact money totals, dealer scores and flag states named above, and each should end with NoErrors.